The 3mEX device view models still live under the old Bradalia naming. Their namespaces, common-library imports and view-model type names should use Encs instead, so this product line is named consistently across the codebase. The device setup code should behave exactly as before.

AvrDevice sits in the PeldeZa.Devices.Bradalia.Bradalia3mEX.ViewModel namespace and imports PeldeZa.Bradalia.Common. Its constructor takes a Bradalia3mEXViewModel. The sibling device classes carry the same naming: BuuCheazDevice, KeyDODevice, MirtekDevice, AetDevice and Set3Device, plus the IEC 61850 report class. Set3Device and the report class also call Bradalia3mEXFeatures. Renaming only one file would break the build, because the view-model type and the namespace are shared. So the rename has to reach every file in the set together.

For AvrDevice itself, I only swap the using to PeldeZa.Encs.Common, move the namespace to PeldeZa.Devices.Encs.Encs3mEX.ViewModel, and change the constructor parameter to Encs3mEXViewModel. The signal order and the AvrSettings passthrough stay as they are. Other files still need a check for leftover Bradalia references, such as XAML namespaces, project folders and the renamed view-model class. There is no new behaviour to test. A clean build, with the existing device tests passing, is what confirms the rename.